The limited-time skin countdown comes out with the wrong sign. While a skin's deadline is still ahead, the remaining time reads as negative, so the displayed "mm:ss" text and the stored skin time are wrong. It should be positive and count down toward the deadline.

In LimitTimeMgr, the else branch that calls SetVideoSkinTime, the formatting method and GetTime all compute the remaining time with TimeTools.GetBetweenSec(DateTime.Now, _deadLine). GetBetweenSec returns a minus b, so that call yields now minus deadline. It is negative for as long as the deadline lies in the future. The negative value reaches SetVideoSkinTime, gets truncated to int for FormatTwoTime, and is returned from GetTime. FormatTwoTime divides and takes the remainder, so a negative input gives negative minute and second fields.

The fix is to pass _deadLine first at all three call sites, which gives deadline minus now. I won't change GetBetweenSec itself. Its documented a minus b meaning is clear, and other callers probably depend on it. Negating the result at each site would also work, but it reads worse than putting the arguments in the right order.

Once the deadline passes, the value goes negative again. How the code before the else branch handles that moment still needs a look. A test should set a deadline 90 seconds ahead and expect GetTime to return just under 90 and the formatter, which drops the fraction, to return "01:29".